When the security check runs under the agent's own service account, it is not recognised as the agent. It falls back to per-user configuration and does not treat the agent as a trusted code owner. The agent's real service identity should be recognised wherever the built-in system account already is.

`LocalIntegrationInventory` identifies the agent by a hard-coded service SID, `AgentSid`. `UsesMachineConfiguration` returns true only for "S-1-5-18" or that value, and `Machine` feeds it the current token's user SID. The same constant also sits in the `CodeOwners` set, next to SYSTEM, Administrators and another service SID. The stored value does not match the SID the agent's service account actually has. A virtual service account SID is derived from the service name, so the constant probably reflects an older or mistyped name. As a result, `Machine` is false for the agent process, and files owned by the agent are not counted as owned by a trusted owner.

The fix is to correct the constant rather than resolve the SID at runtime. The class already compares plain strings, and both checks read the single `AgentSid` value, so one change covers both. I still need to check that the installer and any other place naming the agent service agree with the new SID. A test should pin `UsesMachineConfiguration` to true for the corrected SID and for "S-1-5-18", and to false for the old value.